This file has a few spots of redundant code that make it harder to read than it needs to be, and the same kind of clutter turns up across the project. In the pull-progress property, out variables are declared on their own lines before the call. In the pull-offset update, the sprite lookup is repeated after a local already holds the sprite. In the Live2D driver setup, the refresh flag is set twice. In the speed display refresh, single-use locals hold an active-state check. The wanted outcome is a tidy-up with no change in behaviour.

This is a readability pass, so the main constraint is that nothing the code does may change. In the pull-progress getter, min and max are declared and then filled by GetImageWorldWidthRange. Moving them into inline out declarations gives the same result with less noise. In the pull-offset update, the method already assigns sprite from pulledSpriteRenderer with a null check. The next line then repeats that exact conditional expression to pass into GetPullDistanceLimit, so passing sprite instead is equivalent. The null case still yields null.

The refresh flag is set to true inside the block where _parameterDriver is null and a Live2DParameterRuntimeDriver is added. It is then set to true again right after that block, on the same path. The inner assignment never changes the outcome, because the outer one always runs afterwards, so it can go. I want to confirm the outer assignment sits in the same enclosing scope, so that every path through the inner branch still reaches it.

In the speed display refresh, three locals (rootActive, sliderActive, textActive) each hold gameObject.activeSelf and are used once in a comparison against _speedDisplayVisible. Inlining them keeps each comparison and each SetActive call exactly as it is. Each is still guarded by its own null check.

I'm choosing minimal inlining over a shared helper for the three visibility toggles. A helper would be a structural change beyond a tidy-up, and the companion cleanups elsewhere stay at this same level. There is no new behaviour to cover with a test. A check that the pull progress, pull offset limit and speed display visibility behave as before, including a null pulledSpriteRenderer, is enough.